In this minimap component class, the fields that track level loading and the refill-box bookkeeping have opaque hash-like names, so reading the code that loads a level, spawns the missing boxes and picks window materials is slow and easy to get wrong. Give the loading level name, the last entry time, the first-entry flag, the placed box count, the pool of boxes to draw from, the list of boxes already placed and the material pick array names that say what they hold. Behaviour, defaults and serialization attributes must not change.

Today the class holds a string set to the level being loaded, a non-serialized float for the last entry time, a private bool that starts true for the first entry, a non-serialized int counting placed boxes, two non-serialized GameObject lists, and an int array left null until assigned. Every one of them is named by a long hash. The related partial-class code reads them in the level loader and in the box spawn routine. That routine returns 0 when the target is at or below the placed count or when the pool is empty. Otherwise it draws random entries and drops null or already-active ones until it finds an inactive box. It activates that box, adds it to the placed list and adds the number activated to the count.

Those uses tell me what each field means. The string takes the level name handed to the loader, so it becomes loadingLevelName. The int is the running total compared against the target, so it is placedBoxCount. The list that is drawn from and shrunk is refillBoxPool. The list that activated boxes go into is placedBoxes. The float and the bool become lastEntryTime and firstEntry. The int array is the per-window material choice, so materialPicks. I am leaving the other hashed fields alone for now, because I cannot yet say with confidence what they mean.

The same identifiers are declared in a sibling class with a similar layout, and both classes have partial-class code that uses them. All of those declarations and uses need the same names, or the build breaks. I still need to search the rest of the project for other references, reflection lookups or string-based lookups of these names. I keep the initializers and the NonSerialized attributes exactly as they are. That matters most for madeMinimapTexture, which stays public and serialized under its current name. The renamed private string, bool and array are not marked for the inspector. I still need to check how Unity treats them before I assume a rename cannot lose saved scene data.

No behaviour should change. A check should confirm that the spawn routine still returns 0 when the target is at or below placedBoxCount, and still returns 0 when refillBoxPool is empty. It should also confirm that placedBoxCount grows by exactly the number activated, and that an early return when the pool empties mid-run leaves placedBoxCount unchanged.